The scheme test ticks the STOCKIST customer type and expects SCHEME MEDICALS (SCC1) to be listed. Customer types are now matched by the seeded type's KEY_ID, as the customer master saves it, and SCC1's seeded type is probably retailer. The test should select SCC1's actual type.

In the scheme test, after ticking the two products and the HDOF location, the test double-clicks the STOCKIST row in FlxCustType. It then asserts that SCC1 shows up in FlxCustomer as SCHEME MEDICALS. Elsewhere the fixtures are being aligned so that CUST_TYPE_ID holds the KEY_ID of the seeded SndHoCustType row. The RGA stockist seed moves from 1 to 2, which suggests 1 is RETAILER. If SCC1 is seeded with type 1, that customer is a retailer. Picking STOCKIST then probably lists it only by the old, inconsistent mapping.

The fix I want is to change the test's selection, not to bend the scheme screen's filter back. Picking RETAILER keeps the assertion and the customer double-click unchanged. I still need to check SCC1's seed value to confirm it is 1. With that done, the test pins down that the scheme customer grid filters by the type's key.